The shared UI layer now gives its text label, content-host container, rectangle/margin struct and variable-change event arguments descriptive names. This checklist panel still refers to the old, unclear type names, so it no longer builds alongside the other panels that are moving to the new names. Please bring the panel up to date with the renamed types. Nothing it does should change: checking and unchecking rows, check-all, clear-all and the accept handler must all behave as they do now.

Today the panel builds a caption from `V0H.H0d` and a button host from `Tto.ftY`, passing `default(QxQd.SxQx)` as its margin. `OnAccepted` takes an `h2J.C2k` argument. The check, uncheck, check-all and clear-all handlers cast column 0 of each `VnM.jni` row to `V0H.H0d` and set its `Text` to `CheckedMark` or `UncheckedMark`, while keeping `checkedIds` in step. None of that logic is wrong. The only problem is that the panel names types that the shared layer is renaming.

The same rename is going through the sibling panels too. They move to `V0H.TextLabel`, `Tto.JnPProvider`, `global::Quaratia.RectD` and `h2J.VariableEventArgs`, so this file has to follow or the build breaks. One shortcut would be a few using-alias directives that map the old names onto the new types. That would leave this one file speaking a vocabulary nobody else uses, and it would defeat the point of the rename. So I'll spell out the new names directly, in the same form the other panels use.

I'll write the rectangle type as `global::Quaratia.RectD`, following the other panels. The `global::` qualifier probably guards against a nearer `Quaratia` name shadowing the root namespace inside `qbs`. I also need to confirm that `default(RectD)` gives the same zero margin that `default(SxQx)` gave, so the button host keeps its layout. The row casts stay as hard casts. If column 0 ever held something other than a label, the failure would be the same as before; I'm not turning them into `as` casts, because that would silently change behaviour.

Renaming the handler's parameter type means wherever `OnAccepted` is subscribed has to accept a handler taking `VariableEventArgs`. That needs a look, though it probably just follows from the event's own declaration. The rest of the sweep covers the other panels and a settings page already changed, which also uses `SizeD` and the image asset type. After this, no reference to the old names should remain anywhere.

A test should first confirm that the project compiles. It should then check that the behaviour is unchanged. Checking a row twice leaves one entry in `checkedIds`. Unchecking a row that was never checked is harmless. Check-all marks every row and replaces the list rather than appending to it. Clear-all resets both the list and the marks. Accepting with nothing checked leaves the previously accepted list in place.